The "is this label all digits" check is written out twice, once in NumberHelper.IsNumber for line-number labels and again in another file's signed whole-number check. The two copies can drift apart, so one shared definition of a line-number label is wanted for both places.

Today NumberHelper.IsNumber returns false for an empty string and otherwise walks every character with char.IsDigit, returning true only if all of them pass. Another file has the same loop, run after it trims the text and strips one leading "-" or "+". That is the same rule written twice, and any fix to one copy (for example, whether non-ASCII digits that char.IsDigit accepts should count) would not reach the other. I will have both places call a single routine, Numbers.IsLineNumber, and keep IsNumber as a thin forwarder so its existing callers and its summary comment stay as they are.

The sign stripping and trimming stay in the other file, before the shared call, because they belong to that caller and not to line-number labels. I still need to check that Numbers.IsLineNumber returns false for an empty string and treats digits as the old loop did. A test should pin down that "" is false, "10" is true, "1a" is false, and that "-5" and "+ 5" still pass through the signed check.